This is a small cleanup in the configuration manager. The default refresh interval constant carries a redundant cast. The placeholder-substitution loop that expands [[variable]] tokens walks its regex matches as untyped objects and then casts each one to Match with "as". That form hides the element type and would end in a null dereference if the cast ever failed. The wanted result is clearer, strongly typed code with the same behaviour.

Right now SETTINGS_REFRESH_INTERVAL_MS_DEFAULT is set with an explicit (double) cast on a literal 0. The field is already declared double, so the cast adds nothing. In the placeholder expansion, the loop over regExpMatcher.Matches(returnString) uses var. That probably gives an object element type, because MatchCollection's non-generic enumerator yields object. So the body does an "as System.Text.RegularExpressions.Match" cast into matchComponents before reading Groups["variable"].Value. With "as", a bad cast turns into a null that fails a line later and less clearly. It also adds a throwaway local.

I'll drop the cast on the constant and declare the loop variable as Match. The foreach then does the cast, and Groups can be read straight off regExMatch. Match is written unqualified, so a using for System.Text.RegularExpressions must be in place. Regex is already used unqualified, so it probably is. Behaviour should not change. Every element of a MatchCollection is a Match, and the default value stays zero. A test should check that a string with several [[name]] tokens still expands them all. It should also check that a string with none comes back unchanged.